In the projects tree, after cutting a node and pasting it, Paste stays active, and pasting again puts the same node into a second place in the tree. A cut should paste exactly once. Copy should still paste a fresh clone every time.

Today handleContextMenuPasteNode acts whenever m_OldSelectNode is set, and it never clears it. The comment says this is intended, so that repeated pastes of a copy each give a new clone. A cut uses the same stored node, though, so a second paste tries to place that node again even though the first paste has already put it in the tree. m_CutCopyNode appears to tell cut from copy, and 1 probably means cut; I should confirm that against where the cut and copy handlers set it. The fix is to clear m_OldSelectNode after a successful paste, only when m_CutCopyNode is 1. Clearing it next to tvProjects.EndUpdate and btnSave.Enabled means a failed or skipped paste leaves the cut ready to retry. I'll reword the comment so the "never cleared" promise applies only to copies.

A test should check three things. A cut followed by two pastes gives one moved node, and the second paste does nothing. Two pastes of a copy give two clones. A paste that fails still allows a later retry. Separately, two other edit paths that call recreateTreeNode should also enable btnSave, so that those edits can be saved.